The design-time editor for ColorStopCollection doesn't open. Its Editor attribute names a design assembly called "Pelvalio.Win.UltraGauge.v7.1.Design", which doesn't match the real design assembly. Color stops on multi-stop radial gradient brushes should be editable in the designer again.

Today ColorStopCollection carries an Editor attribute with an assembly-qualified string pointing at Infragistics.UltraGauge.Resources.Editor.ColorStopCollectionEditor in "Pelvalio.Win.UltraGauge.v7.1.Design". The type's namespace is Infragistics, but the assembly prefix is not, and the reason for that mismatch is unclear. The designer resolves the editor by that full name, version 7.1.20071.40 and public key token, so a wrong simple name probably makes the lookup fail. The property grid then quietly falls back to no custom editor. The fix is to change only the assembly name to "Infragistics.Win.UltraGauge.v7.1.Design" and leave the type name, version, culture and token as they are.

The same wrong prefix appears on the other gauge collections' editor attributes and on the ScalarValueEditor uses on StartValue, EndValue, Value and Precision. They all need the same rename, and I should search the whole project for any remaining occurrences. I'll keep these as string references rather than typeof, since the runtime assembly must not depend on the design assembly. A useful test is a reflection check that every EditorAttribute string in the assembly names the correct design assembly.